When another program runs this console tool with its standard input redirected and left open, the tool prints its JSON reply and then waits for a keystroke that never arrives, so the caller hangs. It should exit after replying whenever input is redirected, and still pause when run interactively from a console.

Right now the success path writes the {"Code":"200",...} line and then calls Console.Read(), which blocks until one character arrives. The catch path does the same after writing the "400" reply, in the branch where an InnerException is present. That pause exists so a person can read the output in a console window. A calling process that redirects stdin and never writes to it or closes it gets its reply but then waits forever for the tool to exit. I could drop the Read calls entirely, but that would take away the pause for interactive users. Guarding each Read with Console.IsInputRedirected keeps the pause for a real console and skips it for piped callers.

Both Read sites need the same guard. The test helper currently closes StandardInput before reading, and that hides the bug. It should leave the input open, read output asynchronously, wait up to 60000 ms, kill the process if it has not exited, and assert that it exited. That check makes a hang show up as a test failure.